For a multiblend recipe, the main formula never gets its evaporation factor set. The recursive step works out the analysis but ignores it at the top level. The main formula's factor should come from the dry matter of that analysis, so evaporation is right at the top level too.

Right now the entry method awaits SetEvaporationFactor with the recipe, the main formula, the material tree (which can be null when no product dimension matches the formula's DimensionId), the global and dimension formula-related data, the formulas by typed id, the nutrients by id, and an empty set of used historical product ids. The call returns a HasAnalysis, but the result is thrown away. Whatever the recursion does for nested formulas, the main formula ends up with no factor derived from its own combined analysis. I'll keep the result and pass the dry-matter value from it to SetFormulaEvaporationFactor for mainFormula, with 1 as the last argument. Reusing the analysis already computed avoids walking the tree a second time.

Edge cases. The dry-matter nutrient id comes from ApplicationSettings.SystemNutrientDryMatterId, which is nullable, so calling .Value assumes it is configured. I should check that callers can rely on that. If the analysis has no dry-matter entry, the value falls back to 0. I also need to check how SetFormulaEvaporationFactor handles 0, and whether hasAnalysis or its Analysis can come back null when materialTree is null. A test should pin down that the main formula's evaporation factor matches its analysed dry matter, including the case where no dry-matter entry exists.